The 废品损失汇总表 report no longer builds. Its three grids, the semi-finished tab (dgvSemi), the summary tab (dgvPT) and the detail tab (dgvDetail), still set their context-menu visibility from a list of "hide" flags on C_DataGridView's ContextMenuVisibleFlags. The grid control apparently no longer defines those flags, so the form cannot be compiled or opened. Each grid should get a visibility value that the control supports today and that keeps the three grids from exposing extra menu items, as they did before. Searching on all three tabs should then work again.

In the designer setup for this report, each of the three grids (dgvPT, dgvSemi and dgvDetail) sets ContextMenuVisible to the same long OR-expression. It combines ContextMenuVisibleFlags.None with HideTitle, HideTool, HideFilter and HideToggleTextWrapping. Every part of that value except None is a "hide" member. The intent was to strip the right-click menu down to very little: no title, no tool entries, no filter, no text-wrapping toggle.

The problem is that ContextMenuVisibleFlags seems to have been reshaped. Other report forms that change along with this one are losing the older member names too: ColumnHeader | RowHeader, ShowCopy | ShowPaste | ShowSortAndFilter, and MenuItemCopy | MenuItemRowHeader. They now all use All. I read that as the Hide* members probably no longer existing, which would explain why this designer code fails to compile. I still need to confirm in C_DataGridView which members the enum defines now, and what None actually does at runtime.

I have to choose between All and None. Other screens that used to list things to show are moving to All, because their old intent was to expose menu features. Here the old intent was the opposite: everything beyond None was about hiding. The value that keeps these grids closest to their old behaviour is plain None. I don't want to invent a new combination or add members back to the enum just for this form. Other screens are clearly converging on All, and resurrecting the Hide* names would undo the simplification for everyone. Before I commit, I need to check that None in the current control really means a minimal or absent menu and not a default full one. If it turns out to mean the latter, the choice would need rethinking.

A few details matter. All three grids carry the identical expression, so all three need the same fix, or one tab will still break the build. I should write the assignment as the designer would serialize it, a single enum member, so that reopening the form in the designer does not rewrite it back. The surrounding setup must stay as it is: ColumnTreeView = null, the cell styles and the column lists. Nothing about column layout or data binding should change here. I should also search the rest of the project for leftover references to HideTitle, HideTool, HideFilter or HideToggleTextWrapping. Any remaining use would fail in the same way and is probably part of the same cleanup.

This form is also being covered by a new screen test. That test opens the report by its title, switches tabs on tabControl1 and sets the date range. It clicks btnSearch and reads values from dgvSemi, dgvPT and dgvDetail. That only works if the form constructs at all, so this fix is a precondition for those tests. The test also relies on behaviour outside this file. It expects the first configuration to be preselected in cboPT and dynamically added N0 number columns on the semi tab. It expects that btnClearCondition widens the summary results and that the goods type and goods code filters narrow the detail rows.

For testing, the key thing to pin down is that the screen opens and each tab's search returns rows. The new test already checks this through GOODSCODE on the summary tab and barcode on the detail tab. A narrower assertion would also help: after construction, ContextMenuVisible on all three grids equals None. That guards the intent, not just compilation, if the enum is reworked again.